Several game scripts compare booleans against a local variable that is always set to true, such as `tiro == tg`, `forehand == tg` and `inTrigger == tg` in the player's Update. A reader has to look for the declaration of `tg` to see that these are plain truth checks. The pattern recurs in the AI, serve, swipe icon, first-person control and help-scene scripts. It makes the shot, volley and serve conditions harder to read and review than they need to be. I want these conditions written so their meaning is obvious at a glance, and gameplay must stay exactly the same.

At the top of Update this script declares `bool tg = true;` and never changes it. Every later use of `tg` is a comparison: `tiro == tg`, `forehand == tg`, `backhand == tg`, `inTrigger == tg` and `Interact.colpita0 == tg`. These appear in the Diff1 > 7.5 and Diff1 <= 7.5 branches, in the forehand/backhand blocks that disable the character, in the joystick press that sets `tiro`, and in the hit and serve checks. Since `tg` is always true, `x == tg` gives the same result as `x` for any bool. The local exists only to be compared against. It adds noise and suggests, wrongly, that the comparison value might change.

The fix is to delete the local and test each bool directly. So `tiro == tg` becomes `tiro`, `inTrigger == tg` becomes `inTrigger`, and so on. I am not negating anything or reordering operands. Every `&&` chain keeps its order, so short-circuit evaluation is unchanged. The numeric thresholds stay as they are: Diff1 against 7.5, Diff2 against 4, 3 and 2, the x-distance bound of 2, and the z offset of 0.3f.

The code also offers another option: keep the local and rename it, or use the literal, as in `Sybedex.selected == true`. That still leaves a comparison that tells the reader nothing. I leave the existing `== true` and `== false` uses, such as `stopanimation == false` and `Sybedex.selected == true`, as they are. They are not tied to the stray local, and changing them is a separate decision.

The same pattern shows up elsewhere, so I apply the same rewrite there to keep the codebase consistent. The AI script uses `vv` for `Interact.colpita0`, `Interact.colpita1`, `inTrigger` and `Servizio0.lancio`. The serve coroutine uses `boo` for `Cameramotion.stopfilm`, `Joystick1.pressed`, `lunch` and `Interact.colpita1`. The swipe icon uses a local named `camera` in its toggle of `Sybedex.selected`. The first-person control uses `on` for `character.enabled` and `Sybedex.selected`. The help collider script uses `a` for `Interact.colpita1` and the `birillo` flags. One edge case needs checking in each file: the operand must really be a `bool` and not an int. If it were an int, dropping `== true` would not compile in C#. `Servizio.lancio` in this file is compared with 3 and stays that way. `Servizio0.lancio` in the AI script is tested as a bool, which I should confirm in its declaration. I also need to check that no other file still refers to a removed local. Because they are locals, that risk is confined to each method.

The `character` null check that runs just after the deleted declaration stays the same. The `tiro = true` assignment inside the joystick branch keeps its guard `!Interact.colpita1 && Interact.colpita0`.

Nothing should behave differently, so a test should pin down equivalence. In a scene, trigger a forehand and a backhand on each side of `posizionerimbalzo`, for both Diff1 ranges. Check that the same animations play, "volleyfor2" and "volleyback2" among them. Check that a serve when `Servizio.lancio` is 3 and the player is in the trigger still zeroes the ball velocity, that the AI still switches to "runback" once `Interact.colpita0` is set, and that the swipe icon still toggles `Sybedex.selected`. A compile of the whole project is the main guard that no removed local is still used.